The low-HP pulse effect in CharacterLifeBar can throw a null reference exception when the character panel or the character name label does not exist. The pulse should keep running on whichever of the two elements is present, so the HUD no longer crashes.

When health is low, the update computes pulseOpacity by clamping a sine-driven value between 0 and 1. It then writes a blended colour into characterPanel.Animator.AnimColor and into characterName.TextColor, each made with ColorHelper.AlphaBlendPreserve from the start and end pulse colours in GameSettings. Both writes dereference their field without checking it. If a life bar is built without a panel or without a name label, which is probably possible for some HUD setups or during setup and teardown, the pulse throws.

I'm guarding each assignment on its own null check instead of returning early when either is missing. That way one absent element doesn't stop the other from pulsing. I'm not checking Animator itself, because it probably always exists once the panel does, though that is worth a look. A test should run the low-HP path with each field null in turn and confirm that nothing throws and the remaining element still gets the blended colour.